Big Arms player carrying has two loose ends. A player who is being carried can grab the player carrying them, which makes a mutual carry that should never be possible. A carry also does not end when the session ends, so a player can stay marked as grabbed after quitting. A carried player must not be able to grab their carrier, and ending the session must release any carry.

Right now GrabPlayerServerRpc checks neither direction of an existing carry. While the bot carries the Host, a grab request with the Host as grabber and the bot as target would probably go through. BigArmsNetworkBehaviour.IsGrabbedPlayer would then report the bot as grabbed, and the two players would each hold the other. The server-side grab handler has to refuse a grabber who is currently grabbed, and the refusal belongs there rather than only in client input, because the server RPC is what the test calls directly. Separately, the grab state outlives the session. It probably lives in a static or per-instance registry, and the quit or teardown path needs to clear it. If it doesn't, a later session could inherit a stale carry. Where that cleanup hook sits still needs a look.

I'll extend the existing tests. In the carry test, while the Host is carried, it asks to grab the bot, and IsGrabbedPlayer for the bot must stay false. In the struggle test, after the Host breaks free and jumps, I wait, then have the bot grab the Host again, assert that the Host is grabbed, run "quit", and assert the Host is no longer grabbed. The test name should grow to say it also covers the session end dropping a carry.